Across the FactorySrm Forms namespace, the add-user dialog still carries the old "Prileren" product prefix. That applies to the form class, its base form, its tree list and help button control types, and the help topic mapper it reads the SelectUser topic from. Other forms and shared controls are being moved to the "Aks" naming. This dialog needs to follow so that it still compiles against the renamed base classes and controls, and so the code base uses one consistent prefix. Behaviour, layout, resources and help topics should stay as they are.

Today the add-user form is declared as PrilerenAddUserForm, which derives from PrilerenForm. It holds a PrilerenTreeList for the users, with a checkbox column, a user name column and an email column. It also has a PrilerenHelpButton whose TopicID is set from PrilerenHelpTopicIDMapper.HelpTopicID.SelectUser. Its InitializeComponent builds a ComponentResourceManager keyed on typeof(PrilerenAddUserForm), and the constructor only calls InitializeComponent.

The need comes from the rest of the project. The base form, the tree list control, the help button and the help topic mapper are moving to the Aks prefix, and sibling forms such as the master license, produce product keys and produce HASP update forms are being renamed to AksMasterLicenseForm, AksProduceProductKeysForm and AksProduceHASPUpdateForm. If this file keeps the old type names, it will probably stop compiling once the Prileren types go away. So I rename the class to AksAddUserForm and its constructor with it. I switch the base to AksForm, retype the field declarations and their construction in InitializeComponent to AksTreeList and AksHelpButton, and point the TopicID at AksHelpTopicIDMapper.HelpTopicID.SelectUser.

I keep this a plain rename. There is no type alias and no old-named subclass kept for compatibility. The sibling forms do the same, and a shim would leave the mixed naming in place. I also leave the field name prilerenHelpButton1 alone, as the produce forms keep uxPrilerenHelpButton. The resource calls go through ApplyResources(prilerenHelpButton1, "prilerenHelpButton1") and set Name = "prilerenHelpButton1", so renaming the field would also mean changing those resource keys. That is more churn with no behavioural gain.

The edge case that matters is the resources. The ComponentResourceManager now uses typeof(AksAddUserForm), so it looks up resources under the new type's full name. The embedded .resx for this form probably has to be renamed, or its manifest name adjusted, to match AksAddUserForm. Otherwise ApplyResources will quietly fall back or fail to find sizes, locations and texts. The same needs checking for each sibling form. Beyond that, every caller that instantiates PrilerenAddUserForm needs to be updated, along with any designer file or project entry that names the form. Whatever uses the selected users from this dialog should keep working, because the column constants and field types keep their roles.

For testing, I want the form to construct without exceptions. Its resources should apply as before: control names, the help button's resource key and the layout text must be unchanged. The help button's TopicID should resolve to SelectUser. The users tree list should still show the checkbox, user name and email columns at the same indices, CHECKBOX_COLUMN 0 and USER_NAME_COLUMN 1. A build of the whole solution should confirm that no reference to the old form or control names remains.